The editable unit price box in the cart item views is named PriceLabel, although it is an editable TextBox. The name misleads anyone reading the handlers. In the copayment view, for example, the code sets ReadOnly on a "label" and parses a price typed into it. The control's name should say what it is, consistently across the cart item views and their designer files. The price field should look and behave exactly as it does today.

In this cart item view the field called PriceLabel is a TextBox. The constructor hooks its MouseClick to CartItemView_MouseClick and its Validated event to PriceLabel_Validated. The refresh logic sets ReadOnly when there is a copayment and shows BaseUnitPrice in that case, otherwise UnitPrice, formatted "N2". The Validated handler writes the parsed value back to CartItem.UnitPrice only when the box is not read-only and decimal.TryParse succeeds. Unparseable text is left for the refresh to overwrite. All of that is right. Only the name is wrong, and it suggests a display-only control sitting next to real labels like NameLabel and LineTotalLabel.

I am renaming the field to PriceTextBox, and its Validated handler to PriceTextBox_Validated, instead of turning it into a Label, because the price really is meant to be edited. Nothing changes in behaviour: the read-only rule under copayment, the parsing, and the hookups stay the same. The field is declared internal in the designer files, so every designer file that declares it has to change too. That covers the field declaration, its construction, the property block including the Name string, and the Controls.Add call.

PurchaseItemView binds the same control's Text to UnitCost, so it needs the rename as well. Anything else that touches PriceLabel probably needs a search, since the field is internal and other code in the assembly could use it. A test should check that the rename keeps behaviour. With a copayment, the box is read-only and shows the base price. Without one, typing a valid decimal and validating updates UnitPrice, and invalid text reverts to the stored price.